The DC general info page works out its state code by slicing the control's own name (characters 5 and 6). Renaming the control would quietly send a wrong state code to the next page. The code should always pass "DC" no matter what the control is named.

Right now, when DCFilingStatus is "sep_combined" or "dom_sep_combined", the page builds OLTSTPriSpIncome with base.Name.Substring(5, 2). The comment beside it says base.Name is "NORRILIAGeneralInfo" and that the two characters at index 5 and 6 come out as "DC". So the state code depends on the control name and on a fixed offset into it. Any rename breaks it, and so would a subclass that sets its own Name, like the AMD forms page does. The fix is to pass the literal "DC". This class lives in the DC namespace and serves DC only, so a literal is right. A named constant or a property would add little here. The same Substring habit shows up in the amended tax summary, the tax summary and the main page, and each of those needs the same replacement. Other files probably still slice the name too and need a search.

The rest of the flow stays as it is. The new page is still placed at (0, 1) and added to base.Parent. The old control is still disposed by its name. That disposal still depends on base.Name being correct, which is fine because it is looked up by the whole name, not sliced. The test should take the separate-combined path with the control renamed and check that OLTSTPriSpIncome gets "DC".